When the editor inserts a Flash movie, the generated object tag carries a broken codebase URL. The version is glued straight onto the cab file name, with no "#" separating it. Browsers that rely on codebase to offer or check the Flash player then point at a file name that probably does not exist. They also cannot read the minimum version. Inserted Flash markup should use the standard codebase form so the player download and version hint work again.

In this file the Flash snippet is built in two places. One is the path that appends a "?dt=" ticks value to the movie URL. The other reuses the same markup without that query string. Both append a codebase attribute that ends in "swflash.cabversion=6,0,0,0". The intended form is the cab URL followed by "#version=6,0,0,0". The "#" is what marks the rest as the version fragment. Without it the whole string reads as one file name. The fix is to put the "#" back in both literals. Nothing else in the object or param markup changes: classid, movie path, quality and bgcolor stay as they are.

The same broken literal also sits in the other editor's two snippets, the ones built on AutoDbFilePath. Those need the identical fix, or the outputs will drift apart. I could pull the markup into one shared helper. But the two files build different movie URLs, so a one-character string fix across all four sites is the smaller, safer step for now. A test should build the markup on both paths in this file and check that the codebase attribute contains "swflash.cab#version=6,0,0,0" exactly. For the insert path it should also check that the movie value still ends with ".swf?dt=" followed by the ticks.